In the unit selection form (Form_XZDW), the unit category column (colDWLB) does not reliably show a unit's stored category or save the category the user picks. The column is bound to code/name pairs and relies on that mapping, which proves fragile in the grid. Users should see each unit's category by name (行政类, 公益一类, 公益二类, 经营类, 暂未明确类), be able to change it, and have it saved. The stored value must stay the same single-digit code "1" to "5" in BY2, or empty when no category is set.

Today the constructor gives colDWLB a DataSource of anonymous objects with DM and MC properties, with ValueMember "DM" and DisplayMember "MC". When loading, each row gets m.BY2 as the cell value if it is one of the single characters in "12345", otherwise null. On save, the cell value goes straight back into BY2 through Convert.ToString. Everything depends on the combo cell turning the code into a name through that value/display binding. That mapping is probably where the column fails, so I want to stop depending on it.

The simplest fix is to bind the column to a plain static string array of the five names. The cell value is then the name itself, and I translate at the edges. On load, a valid code becomes the name at index int.Parse(BY2) - 1. On save, Array.IndexOf on the cell value gives a position, and I store position + 1 as the code. I prefer this to a small named class with DM/MC properties because there is nothing left to bind through: display and value are the same string. The array order carries the code, so I will add a comment saying the code is the position, 1 to 5.

Edge cases. An empty or multi-character BY2 fails the Length == 1 check and still loads as null. On save, a null or unrecognised cell value gives an index below zero, which I store as "". That matches what Convert.ToString produced for a null cell before. The stored format in BY2 stays the code, so other readers of NB_DWXX are unaffected. A test, or a manual check, should confirm that every code 1 to 5 shows its matching name, that choosing each name saves the matching code, and that a row with no category saves as "".